The station-selection and upgrade code is hard to read because many names say something other than what they hold. The flag the scan wait loop polls is called "scanning", yet it is set false when a search begins and is meant to mark the search as finished, and the comment above the loop says it waits for the scan to start. Other names are misspelled or misleading: a string array called "bytes", "past" for paste, an awkward "old is selected" flag, and locals that are never used. Names and comments should match what the code does, with no change in behaviour.

The clearest case is the wait after StartScan. The loop spins in 1 ms sleeps while both IsScanning and IsAborted are false. In the scanner base class, that field's comment describes it as marking the end of the search process, and the search routine sets it to false at the start. So the loop really waits until the search has finished or been aborted. The comment above the loop says it waits until the scan has started, which is the opposite. Anyone reading only this file would conclude that stations are checked while the search is still running. That is the misreading I want to remove.

The fix is a rename, not a change in logic. I rename the protected field in the scanner base class to IsScanFinished. The loop condition keeps exactly the same meaning: keep sleeping while it is not finished and not aborted. I also correct the comment to say "finished". I considered inverting the flag so that IsScanning really meant "in progress". That would mean flipping every assignment and every test of it, and a slip there would change when the loop exits. Renaming keeps every true and false value where it is, so the loop behaves exactly as before. Other places that set or read the flag, probably in the search threads, need checking so that they compile against the new name.

The rest is the same kind of cleanup. In the sign-in method, resultBytes is a string array passed by ref to IsSendRecieveTcpMsg, so I call it reply. In PasteText the parameter pastText becomes pasteText. In UpdateSelectionResult and ClearStationErrors, isStationOldIsSelected becomes wasSelected. That name matches the existing comment, which says errors are cleared only for a station that was selected before and is not selected now. In the loop over StationsByIndex.Values, downloadStation becomes foundStation, since those entries come from the search and nothing is being downloaded. The local newStation that only has its error flags cleared is just station, since it is an existing entry in the list. Two locals named generator hold stationGrid.ItemContainerGenerator but are never used, so they go. The related files get matching cleanups: a field renamed to _searchCompleted, the thread locals named for IPv4 and IPv6, and the ApplyStatus parameters renamed to version and isNewVersion.

One small expression change is the IpVersion test. It compared against 1.ToString(), and I compare against the literal "1". For an int of 1 both give the same string, so whether IsFirstPhaseEnabled stays true is decided exactly as before. I leave alone the existing comment about SelectedStationType being read without a null check, and the comment about foundIpAddresses being reused as scratch space. Both describe behaviour I am not touching.

The edge cases sit on the threading side. The field is shared between the search threads and the polling loop. Changing only its name keeps its declaration and its reads and writes as they are. Renaming ref parameters and locals cannot change what callers receive, and ClearStationErrors is still called with the same argument in the same position.

Because behaviour must stay the same, tests should pin down what exists now. The wait after StartScan should return only once the finished flag is set, or once IsAborted is set. An IpVersion of "1" on a selected station should keep IsFirstPhaseEnabled true for the scan. Deselecting a station that was selected should clear its error marks, and deselecting one that was not should leave them. A paste into a field with MaxLength set should still be cut to the room left.